The integration tests use invoice numbers such as "FV 60/J10" or "FV 20/J4". The suffixes look like internal step or task labels, not like real invoice numbering. Comments in the code have the same kind of leftovers: "J4" references, numbered step prefixes and checkmark emojis. I want the test data to use realistic invoice numbers in a plain "FV n/month/year" form across the certificate, sales and purchase tests. I also want these stray markers gone from comments, so the suite and sources read as ordinary project code.

In CertyfikatTests, every call to Wyslij passes an invoice number with a "/J10" suffix. WysylaPoUwierzytelnieniuCertyfikatem uses 60. PodpisujeKluczemRsaIWystawcaZAmpersandem uses 62 and 63, one signed with the RSA encryption method and one with an issuer name containing an ampersand. CertyfikatInnegoNipuJestOdrzucony uses 61 and sends for the buyer's NIP, expecting an error. The other test classes have the same pattern with J4 through J9. That suffix carries no meaning for the invoice logic. It is just a label that leaked into the data. I will replace it with "/12/2026" and keep each numeric id unchanged, so the numbers stay distinct between tests.

The assertions in these certificate tests check only the "OK|" or "error|" prefix, the authentication record and the access-token count. Changing the number string should not affect them. WysylkaTests is different: it compares pola[4] against the expected number, so its expected arrays must change together with the RemscanD calls, or that test breaks. ZakupTests passes numer through Sprzedaj and on to the buyer side, so the literal only needs to stay consistent inside each test. I should still check whether anything parses the number, for example a length limit or a '/' split in the invoice XML. The new form is longer and has two slashes.

While I'm at it, I'll drop the checkmark emojis and the "1)", "3.", "c)" style step prefixes from comments in the signer and client code. I'll keep the comment wording itself. Those edits change no behaviour, so the existing tests passing unchanged is the check.